Two bugs in the hot-fix UI code. When a tenant is already marked as reforming in model.reformingDic but has no entry in ServiceServer.fitUpFurnDic, the code throws a KeyNotFoundException instead of logging the anomaly and returning. Separately, the level-up title scrolls in the wrong direction when it is hidden. Both should behave correctly.

In the reform path, when model.reformingDic already has a true flag for tenantId, the code reads ServiceServer.fitUpFurnDic[tenantId].nId before logging "改造房屋异常" and returning. If fitUpFurnDic has no entry for that tenant, the indexer throws and the early return never runs. I'll guard the lookup with ContainsKey so nPositionId stays 0 when the key is missing and the log and return still happen. I'd rather not drop the lookup, because nPositionId may be used later, and TryGetValue would be just as good, but a single guard keeps the change small. A test should cover a tenant flagged as reforming with no fitUpFurnDic entry.

In the level-up title branch, addToPos is currently GetLvUpTitlePos() + showArea, and that gets added to the current position again. So the move scales with where the title already sits and pushes it the wrong way. I'll make it -model.showArea - view.GetLvUpTitlePos(). After adding, the title ends at -showArea, and the same offset moves each lvUpframeList entry, so they stay aligned with the title. I still need to check that the frame loop really applies addToPos and that the other branch is the mirror case.